The friend-room end-of-game summary only records each player's name, image and score. The server now sends a ranking and a proxy code for each player, but these are dropped. The summary also treats ranking, proxy code, diamond costs and award value as single room-wide values rather than one per player.

The summary should keep these details per player and record when the room ended. Joining a friend room should tell the caller whether the request was actually sent, as the club and game-record requests now do. The friend room data should also carry the chat server's address and port.

Today `SetFriendEndScore` reads each player from `c[3 + i]` as "name,image,score". It fills only `user_name`, `user_image` and `score`, defaulting the image to empty and the score to 0 when the line is short. `FriendEndScore` already has `proxy_code`, `last_ranking`, `cost_diamond`, `cost_reddiamond` and `award_value`, but each holds a single value. Nothing fills them, so a results screen cannot show who ranked where or which proxy code belongs to whom. `room_ex_time` is an int and `award_obj` is a string, which do not fit how I want to use them. `LoginFriendRoom` calls `GameClient.GetInstance()?.Send` and returns nothing, so a caller cannot tell "no connection" from "sent".

I am turning the per-player fields into arrays sized by `end_score_count`. I parse index 3 as the ranking and index 4 as the proxy code, with the same length guards the image and score use, so older four- or three-field lines still parse. I use `int.Parse` for the ranking to match how the score is read. A malformed ranking then behaves like a malformed score, and both probably deserve a look later. The diamond-cost and award-value arrays are allocated per player. Nothing in this parser fills them, so where their values come from still needs checking. `cost_way` is copied from the `cost_way` value the class probably already holds for the room. `room_ex_time` becomes a local "yyyy-MM-dd HH:mm:ss" timestamp taken when the end score arrives, so it is a string now. `award_obj` becomes an int. I move `end_score_count` to the top of the class for readability.

For `LoginFriendRoom`, the club and game-record clients now go through `GameClient.Request`, which returns 0 when the request went out and 1 without a connection. I follow that instead of keeping a local `Client()` helper with a null check. I also map a null room number to an empty string, as the other requests do. The friend room configuration gains `chatsvr_ip` and `chatsvr_port` so the room can reach its chat server. Where those get set still needs a look.

Every reader of `FriendEndScore.proxy_code`, `last_ranking`, `cost_diamond`, `cost_reddiamond`, `award_value`, `room_ex_time` and `award_obj` has to change, because their types change. Callers of `LoginFriendRoom` should handle the returned 1.

Tests should cover these cases:
- a five-field line fills ranking and proxy code for the right index;
- a three-field line leaves them at 0 and empty;
- the arrays all have `end_score_count` entries;
- `room_ex_time` follows the stated format;
- `LoginFriendRoom` returns 1 with no client and accepts a null room number.